When two lessons are swapped onto the same period and no free 과 period is left, the second swap should land on the nearest free period instead of colliding with the first. Nothing checks this today, so a regression could go unnoticed.

The existing tests around this fixture cover progress and slot assignment for a single subject, such as 국 landing on "3.3". None of them covers a collision in tongnae, where two swap rows share one sgno. The behaviour I want pinned down already belongs to the routine behind Run(500). The first swap keeps its period and the second moves elsewhere. Because of that, I am only adding a test and leaving the code alone. If the test fails, the routine itself will need a closer look.

To set up the case, I start a fresh folder and call Seed. I then call Run(502), which probably fills the 과 periods so no free one is left, and take the period for Slot("3.2"). Next I insert two 과 rows into tongnae on that same sgno, with sno 1 and 2, and call Run(500). The assertions read tongnae ordered by seno. There should still be exactly two rows, so no swap is dropped or duplicated. The first should stay on the taken period and the second should not be on it. I am not asserting which free period the second swap gets, because "nearest" depends on how the grid is laid out.